When a form has run a query and is showing results, resizing the window (for example restoring it from maximized) makes the Results and Send tabs disappear. The rows are gone from view and the user cannot send without re-running the query. A resize should leave those tabs in place whenever there are results. The tests should cover this for the forms that produce results.

Setformsizes runs on every Resize. In the two forms I'm touching, it unconditionally calls MainTab.TabPages.Remove on ResultsTab and SendTab. The intent is to hide them until a query returns rows, and GetResultsToSend or CreateSql puts them back. Because the same routine also runs on resize, any window-state change after a query strips both tabs even though ResultsGrid still holds rows. I will guard each removal with ResultsGrid.Rows.Count == 0. That keeps the first-open behaviour and keeps the tabs while results exist. Splitting layout code away from tab visibility would be cleaner, but the setup is shared with the resize path, so the guard is the smaller and more predictable fix. I'll also update the doc comment that describes the old behaviour. I should probably check whether other forms with the same pattern need the guard too.

In the tests, I'll add a helper that sets WindowState to Normal and pumps Application.DoEvents. It then asserts that both ResultsTab and SendTab are still in MainTab's pages. I'll call it at the end of the existing scenarios that have already loaded results. The assertion runs after the existing checks, so it pins down exactly the resize-with-rows case.